Unlock-food achievements are reset every time the game starts. If a food was bought in an earlier session, its achievement goes back to unfinished, and it only completes if the food is unlocked again. Achievement progress should reflect the foods the player already owns.

At startup, every UnlockFood achievement gets curValue = 0, whatever the shop state, and is then added to m_UnlockFoodAchievementList. The only way it completes is through CheckUnlockFoodAchievement when that food is unlocked. That method completes the achievement at once but never touches curValue. So after a restart, a food the player already owns shows 0 and not done. I could try to persist curValue from the unlock callback. The shop already records purchases, though, so it is simpler and harder to desync to derive the value at load time: curValue becomes 1 if m_ShopData.IsFoodBought(int.Parse(item.targetId)) is true, otherwise 0.

This assumes targetId always parses as an int for this type. That probably holds, but it is worth checking in the data. I also need to confirm that isDone is derived from curValue against finishValue somewhere after this point, because the test expects isDone to be true. The doc comment on CheckUnlockFoodAchievement needs updating too. The existing test that asserts achievement 13 is 0 and not done should now assert 1 and done when the food has been bought.